In ResetCommentIcon the local array of buttons is called btnLoops, yet the method only resets comment icons. The name was probably carried over from a loop-related method and misleads anyone reading the code. It should be renamed to match what it holds, with behavior unchanged.

ResetCommentIcon gets every active Button under containerSegmentViewer. It walks the array, and for each index where i % 3 == 2 it sets the Image sprite back to "Icons/iconCommentWhite". The logic works. The trouble is the local variable btnLoops. The name suggests the method deals with loop buttons, when the every-third slot it touches is the comment button. That makes the modulo convention harder to follow and is easy to get wrong when someone edits the method next to the loop-handling code.

I'm only renaming the local to btnComments, in its declaration, the loop bound and the sprite assignment. The filter, the resource path and the iteration stay as they are. Other identifiers are being renamed for accuracy elsewhere, such as HidePanelsAfterDelay and SetPanels' isVisible, so this fits that cleanup. Since the variable is local, no callers change. A test isn't really needed, but a quick check that comment icons still go back to white is enough.